The launched program has no real localized text today. None of the program's string tables are registered, so scenes, prefabs and the splash status resolve to key-name failures. Tests hide this by registering throwaway tables with made-up entries. The program should register the string tables it ships at launch, as the localization system would load them, so that screens show their English text. Tests should then exercise those real tables rather than fabricated ones. That way a missing key or table shows up as a failure instead of being papered over.

Right now the localization test builds a table on the fly through AppSupport.Localization with a fabricated "Online" entry in the Debug table. It then checks formatting, an invalid key, and an invalid table against that table. The tools tests do the same kind of thing with ScreenSupport.Strings, adding Session entries such as createSticky and zoomIn so the context menu and tooltip show text. The running program never loads the shipped tables at all. The real screens only look right under test because the tests supply the strings themselves.

The fix belongs in the asset registration the player already does at startup. There, each JSON file under StringTables (one object of key to English text per table) becomes a StringTable named after the file, with locale "en", added to LocalizationSettings.StringDatabase. I could keep the ad-hoc Strings helper and feed it real text, but that still skips the launch path. So I'm removing the helper and its calls in ContextMenuTooltipsToolsTests. The scene builders also need to name each scene's table, so that text objects whose localized strings are left empty get keyed into it. The splash status needs its LoginFlow LOADING_TEXT string, and the user panel, screenshare preview and session directory need localizing against Session or Session Directory.

The localization test gets restructured. It still checks the uninitialized failure before the provider loads, now against LoginFlow.UNKNOWN_ERROR. The invalid-table failure and the false result from TryGetLocalizedResult move to a bare provider with no tables. That ordering matters: once the shipped tables are registered globally, Session exists, so that case can no longer be asserted after launch. After ToolsSupport.Start, the test pins the real text. "An unknown error occurred: 503" checks argument formatting, and "There are no public rooms yet." checks a LocalizedString against SessionDirectory. Debug.Offline should still fail as an invalid key. I still need to confirm that the shipped JSON holds exactly these English strings.